In the AlcRec diff-journal write paths (the monitor write and the group write), two things go wrong today. When the database lock cannot be acquired within the timeout, the entries are still written to the diff journal even though the database write is skipped. That leaves journal records for changes that never happened. When the journal write itself fails while the lock is held, the code carries on and writes to the database anyway. The journal and the database should always agree: no journal entry without a database write, and no database write without a journal entry.

In both methods the code waits on `_syncobj` with `DB_LOCK_WAIT_TIMEOUT`. When `isWaitOne` is false, it still calls `jnl.JournalWrite` into `_journal_Diff`, logs the skipped entries with `SLC.InfoFormat`, and leaves without writing the database. So the diff journal records changes that the database never received, and whatever later replays or compares that journal would see phantom changes. In the locked path, the result of `JournalWrite` is assigned but never checked, and `DBWrite` runs regardless. A journal failure therefore produces database rows with no journal entry.

My fix for the timeout branch is to stop writing the journal there and set `isJournalWrite` to false. The existing info logging stays. I could have tried to roll the journal back afterwards, but simply not writing it is simpler and matches the comment that the database write is skipped. I'm also rewording the comment in the group method, which talks about flattening for the journal, so it explains why nothing is journaled.

In the locked path, if `JournalWrite` returns false, I log an error with `_dbType`, set `ret` to false, emit the method's closing debug message, and return before `DBWrite`. For the group method I'm reusing message id 72311062 for the error; it is also the info id in the timeout branch, so that pairing needs a check. The early return happens inside the locked region, so I need to confirm that a finally block releases `_syncobj`. Tests should pin down three cases: a lock timeout writes no journal entry, a failed journal write leaves the database untouched and returns false, and the success path still does both.